When the lighting setup is saved, the point light and both spotlights keep their enabled state, position, rotation, intensity, range and angle, but their color is lost. After loading, a scene that used tinted lights looks wrong. Saved light data should capture each light's color too, so a restored scene matches what was set up.

The save routine fills data.point, data.spotL and data.spotR from Pointlight, SpotlightL and SpotlightR, each guarded by a null check. It copies the enabled flag, localPosition, eulerAngles for the spots, intensity, range and spotAngle, but never the light's color. That means color is dropped on every save. The fix is to write lights.color into each entry using ColorSerializer, in the same way positions go through Vector3Serialize. I keep it inside the existing null checks so a missing light is still skipped.

This probably relies on the per-light data classes already having a color field of type ColorSerializer, and on a ColorSerializer constructor that takes a Color. I still need to check that the load path actually applies the stored color back to the lights, and how older save data without a color entry deserializes. It likely comes back as a default, maybe black, which would darken restored lights. A test should save lights with distinct non-white colors, load them, and assert that each light's color matches.